The rewind handler that repositions the helicopter around the current character is hard to read. Its event argument is named `length`, which reads like an array length rather than the rewind distance it carries. The random offset applied to the helicopter's position in both branches is named `ttt`, which says nothing. I'd like these renamed to descriptive names so the code explains itself, with behaviour left exactly as it is.

`OnRewindPosition` takes an `object[]` whose first element is unboxed as a float into `REWIND_DISTANCE`. The parameter is called `length`, so `length[0]` reads like an array property instead of the rewind amount. I'll rename it to `rewindLength` so the unboxing line says what it pulls out. Further down, a coin flip with `Random.Range(0, 2)` picks between two placements. One uses a z offset from `Random.Range(-400.0f, -6000.0f)` and the other uses `Random.Range(1400.0f, 7000.0f)`. In each branch the random vector sits in a local called `ttt` that is added to `CurrentCharacter.transform.position`. I'll rename both locals to `offset`. They live in separate `if`/`else` blocks, so using the same name causes no conflict.

This is a pure rename. No ranges, conditions, or the rotation reset in the else branch change. I'm not renaming `REWIND_DISTANCE` even though it is a local written like a constant, because that would spread the edit further than the ask. The parameter name isn't part of how the event system calls the handler, and the removal call passes `OnRewindPosition` as a delegate by method name, so no other code should need edits. A named-argument call site elsewhere would still be worth a quick search. Behaviour stays identical, so existing rewind behaviour is what a test would confirm. Compiling cleanly is the main check.